When an EPUB chapter is loaded, its body text should be only what sits inside the XHTML `<body>`, not text from `<head>` such as the title. The reader also needs to know where that body content starts in the original file, so that positions and locators still point at the correct place in the source.

As I understand it, each chapter's Body probably holds the whole XHTML file now. Anything in `<head>`, such as `<title>`, then ends up in the text that HTMLTextExtractor produces, and it shows up in pagination and search. The obvious fix is to rewrite the markup and drop `<head>`. But that breaks the link back to the source: any offset counted inside Body would no longer match the file. So I'll cut the chapter down to the content inside `<body>` and record how many bytes come before it as SourceBaseOffset. Callers can add that to a local offset to get a position in the source.

The count has to be in bytes, not characters, because the chapters contain CJK text and UTF-8 encodes those characters as several bytes each. The cut should also work when `<body>` has attributes. If a file has no `<body>` at all, it should probably fall back to the whole document with an offset of 0. The test should check that the first chapter now begins at `<h1>` and that its offset equals the number of bytes before that point in the fixture, which I expect to be 41. The existing assertion that the text still contains "Hello" stays in place.